The widget test suite still holds two friend-panel scenarios. One checks that switching between the friend and apply tabs rebuilds the rows from the other list. The other checks that clicking a friend row's head picture opens that friend's profile. These two scenarios are no longer wanted in the suite. Several similar scenario tests in the sibling test classes go at the same time. The remaining widget tests, such as the rank-row head test and the shared host setup, must keep building and passing unchanged.

The first scenario, FriendTabsRebuildTheirRows, fills DataPool.Instance.friendList and applyFriendList and shows FriendUI. It toggles Btn_ApplyFriend and Btn_Friend, then reads the screen. It expects the cloned rows under Comp_grid to carry the friends' names. After switching to the apply tab, it expects only the applicant's name and no sign of the second friend. The second scenario, HeadPictureOfAFriendRowOpensTheProfile, sets a local player and one friend and calls GameBackend.GetFriendsAction. It then clicks the HeadPic/HeadPicShow_C path and expects RoleInformationUI to show the friend's name. Both tests lean on exact hierarchy paths and on the friend flow wiring.

I am deleting these tests outright rather than marking them skipped. A skipped test would keep referring to those paths and that data setup, and it would rot silently. I am keeping NewHost, which the rank-row test that follows appears to use. It still needs a quick check that nothing else in the class depended on only these two tests. The same cleanup in the other test classes leaves helpers and imports with no callers. Examples are Until and Connect and the socket-related usings in the framework tests, so they go too rather than linger as dead code.

There is no new behaviour to pin down. What matters is that the test project still compiles after the helpers and usings are dropped. The surviving tests also need to run as before, especially RankRowsShowBuiltInOrDownloadedHeads and the JSON client-setting parse test. I should also make sure no shared DataPool state that these deleted tests used to reset is now relied on by a later test.